The private handler for the plugin service process exiting is named OnProcessUnexpectlyExited, which is a misspelling. It makes the code harder to search and read. It is one of several small naming slips in the plugins code. The handler should carry a correctly spelled name. Behaviour must stay exactly as it is.

The agent attaches OnProcessUnexpectlyExited to m_process.Exited before calling TryStart. It detaches the handler before a deliberate Stop. The handler also detaches itself from the sender before raising PluginServiceDied, so one process raises that event at most once. The only problem is the misspelled name. The fix is to rename it to OnProcessUnexpectedlyExited everywhere it is used: the declaration, the subscription before start, the unsubscription before Stop, and the self-detach inside the handler.

All four spots have to change together. If one subscribe or unsubscribe kept the old name, the code would not compile. Event removal works by matching the delegate, so the method name itself has no effect at runtime. The method is private, but any reflection-based or string lookup of the old name elsewhere probably doesn't exist and still needs a quick search. This is a rename only, so tests don't need new assertions. The existing behaviour should still hold: PluginServiceDied fires once on an unexpected exit and does not fire after Stop.